The add/edit combo box inside the eDLT unit screen has to find the unit screen it sits on, or its Add and Edit buttons do nothing. The screen now lives in the eDLT project, so the combo box should find any ancestor that is that screen, including subclasses, and no other control.

At Load, the control walks up its Parent chain once. It stops at the first ancestor where `subFormLookup.GetType().IsAssignableFrom(typeof(FrmBaseUnit))` is true. That test runs the wrong way round. It asks whether a FrmBaseUnit could be assigned to the ancestor's type, so it matches FrmBaseUnit itself and also any ancestor whose exact type is one of FrmBaseUnit's base classes. It does not match a subclass of the screen. As a result, the walk can stop too early at a generic container, or walk past a derived screen to null. Either way frmBaseUnit ends up wrong or null, and Add and Edit do nothing.

The fix is a plain `is FrmBaseUnit` test, which states the intent directly. The screen now belongs to the eDLT namespace, which this namespace already reaches, so the `CBusApplications` import is no longer needed. The other controls that import it probably need the same check. The no-match case stays as it is: the walk ends at null and the buttons do nothing. A test should host the combo box inside nested tab pages and panels of a FrmBaseUnit, and of a subclass of it, and confirm the screen is found. A second test should confirm that with no screen among the ancestors the result is null.